On the account Tally posting screen, a batch's lock state is taken only from the first account in that batch. Save is then enabled or disabled for every account. Each account can be locked on its own, so Save should follow the account the user picks, not whichever account happens to come first.

When the batch loads, the screen runs a query that returns each mapped account's Id, Title and IsLocked for the OrgGroupBatchId. Right now the code looks only at the IsLocked of the first row to set SaveButton.Enabled, and nothing changes it when the user picks a different account in AccountComboBox. A batch where the General Account is locked and the Building Fund Account is not ends up with one shared Save state, which is wrong for at least one of them. My plan is to keep the returned table in a field and, in the selection handler when SelectedIndex > 0, set Save from that account's row at SelectedIndex - 1. That offset assumes the combo has a placeholder item at index 0 and that the remaining items follow the table's row order. I should check how the combo is filled to confirm both. The first-row check stays as the default until an account is chosen, and the comment should say so.

For the test I'll add a second, unlocked mapping for batch 2023-24 next to the locked General Account. Selecting the Building Fund Account should enable Save, and switching back to the General Account should disable it again. The test also has to delete the inserted mapping in a finally block so it does not affect other tests.